A Questionnaire module on a product detail page can be set to open the lead form as a popup. For that to work, the page must load the lead form scripts: the base form script, the lead form script, the popup script and the promise library. Nothing checks that these scripts are served only when the popup setting is on. If the setting stops pulling them in, or they load on every page, nobody notices until the popup breaks or pages get heavier. A regression test covering both states is wanted.

I'm adding one test to the existing suite, next to the test that checks the "Thanks from Lf7" body. The product-side behaviour probably already exists: the Questionnaire control probably looks at the `QuestionnaireOpenLeadFormPopup` module instance setting and registers its scripts through the `ControlJavaScript.ashx` handler. I still need to confirm that in the control itself. No production code changes here. The test only pins the current behaviour down.

The setup has to make the questionnaire actually render, or the test proves nothing. I create a page and a `ModuleDefinition` pointing at `~/Modules/ProductDetail/Questionnaire.ascx`, and place an instance in `ContentPane`. I add a category, a product, and a vendor linked as manufacturer with `QuestionnaireLeadEnabled` set. I add site actions of both `ActionType.Questionnaire` and `ActionType.LeadForm`, since the popup probably needs a lead form action to open. The request URL carries `pid` and `catid` so the product detail context resolves. I compare against the exact combined handler URL. That pins the order of the four files as well as their presence, which is deliberately strict: a change in bundling shows up as a failure, not as a silently missing script.

The test checks both sides on the same data. It first fetches the page without the setting and asserts the script URL is absent. Then it inserts the `ModuleInstanceSetting` row with value `True` and asserts the URL is present. Each fetch uses a new `Browser`, so nothing from the first response carries over to the second. If settings or pages are cached on the server side, the second assertion could fail for the wrong reason. I need to check how the test program handles that before I trust a pass.